The Test package's service data contracts lag behind the entity model that the MVC models mirror. A child's create contract has no ids pointing back at the root composition that owns it. Root's ListNullableComposition is typed with the list-child contracts, although it holds plain ChildEntity items. And there is no contract set at all for an entity with attributes that are not persisted, such as a free text and a list of strings. Please bring the contracts in line so the MVC models can load from them and write back to them attribute for attribute.

Today ChildEntityCreateDataContract carries only Name and its Children, and ChildEntityListCreateDataContract is the same. Neither says which composition of RootEntity it sits in. The MVC model base sets a back reference by looking for a node named owner model plus property plus "Id", for example RootEntitySimpleCompositionId. The generated ChildEntityModel and ChildEntityListModel have those nodes. The contracts need matching properties, or those values have nowhere to go. I am adding nullable longs for this. ChildEntity can sit under SimpleComposition, SimpleNullableComposition or ListNullableComposition, so it gets all three ids. ChildEntityList lives only in ListComposition, so it gets just RootEntityListCompositionId. They stay nullable because a child belongs to only one of these at a time, and a new one may not have an owner yet.

RootEntityCreateDataContract also types ListNullableComposition with ChildEntityListCreateDataContract and ChildEntityListUpdateDataContract. The generated root model holds ChildEntityModel items in that list, and ChildEntity carries RootEntityListNullableCompositionId. So the right pairing is ChildEntityCreateDataContract and ChildEntityUpdateDataContract. I am changing the contract to follow the model, not the other way round. Anyone who already builds that list with list-child contracts will now fail to compile, which is the point. Those callers still need a look.

For the new entity I follow the existing three-level pattern used by SampleEntity. The create contract has Name, NonPersistedTextAtt and a TextListAtt typed as CustomList<string>, which needs the Collections using. The update contract adds Id and VersionNumber, and the full contract adds AuditFields. The CUD and GetById messages for it live in the messages file. Tests should pin down that a model loaded from these contracts gets the back-reference ids right, and that ListNullableComposition round-trips ChildEntity items. They should also check that the non-persisted text and list survive a create followed by a read.